In the batch mode that generates one fluon per configuration file in a folder, a file name filter that matches no file makes nothing happen, and the user is not told why. Instead, a short warning should say that no fluon configuration file matches the filter, and nothing should be generated. Also, during a batch the picture goes blank before each fluon is generated. The last finished fluon should stay visible until the next one replaces it, so the user can keep watching the batch progress.

GenerateMultipleFluons collects the matching configuration file paths into a queue, stores the count, render size mode and light NFT flag, and goes straight to GenerateNextInMultipleFluon. That method's comment says it does nothing once every file has been taken, so an empty queue from a filter that matches nothing ends the batch silently. I don't want to put the check inside GenerateNextInMultipleFluon. It runs again after every fluon, and an empty queue there is the normal end of a batch, which must not warn. The check belongs in GenerateMultipleFluons, right after LightNft is set. When the count is not above zero, it calls MO.ShowEphemeralMessage with the filter text quoted and ToolTipIcon.Warning, then returns before anything is generated. That needs System.Windows.Forms imported here, and the doc comment should state the new behaviour.

For the blank picture, GenerateNextInMultipleFluon passes a run of flags to MO.GenerateFluon. The one just before the trailing null is true. I'm fairly sure this one clears the picture before generating, but I should confirm it against GenerateFluon's signature. Passing false there for batch items keeps the previous fluon on screen. Single generations keep their own value for this flag.

A test should drive the real main window in "Multiple small images" mode on a folder holding two configurations and one file of another kind. It should check that the batch goes through each configuration, stops once the queue is empty, and raises no exception. A filter that matches nothing should give the warning and start no generation.